When saving a batch of rows in the add-transaction panel, a failure partway through leaves a bad state. The rows sent before the failing call are already recorded, but they stay in the list. If the user fixes the problem and saves again, those rows are sent a second time and create duplicate transfers, trades, metal purchases, entries or asset flows. After a partial failure, the list should hold only the rows that were not saved, so a retry sends each row once. This applies to every row type the panel supports.

Right now each row kind in the save handler gets the same treatment. It filters the entered rows, then awaits one service call per row, in order: Txns.AddTransferAsync, the trade recording call, MetalsSvc.RecordAsync, Entries.AddAsync, and AssetsSvc.AddTransactionAsync. The comment on the transfer branch states it directly: if a call throws, later rows are not sent, earlier rows have already gone through, and the row list is left unchanged. That last part causes the duplicates. The rows that succeeded stay in _transfer, _trade, _metal, _entry and _asset, so pressing save again sends them a second time.

My fix is to remove each row from its backing list right after its call returns. Then if an exception stops the loop, only the failed row and the rows after it remain. One alternative would be to clear the list after the loop ends. That still leaves everything in place on a partial failure, so it fixes nothing. Another would be to wrap the batch in a single transaction, but that needs service-level changes that this component cannot make. Removing per row matches the one-call-at-a-time model the comment already describes. I also need to confirm that `entered` is its own filtered collection and not the backing list itself. Removing from a list while enumerating it would throw. The filter probably builds a separate list, but I should check. The single-statement foreach bodies need braces now, and the transfer comment should say that sent rows leave the list.

A test should push a batch of three rows through a service fake that throws on the second call. It should then check that two rows remain out of the three: the failing one and the third. It should also check that a second save sends only the remaining rows. A plain success path should leave each list without the rows that were sent. Blank rows that were filtered out of `entered` should stay where they are.